In the Lions Lair pop-up logic, the list of unoccupied tile slots from which a random pop-up slot is picked is called `cloud`. The name says nothing about what it holds, which makes the code harder to read. It should get a name that says what it contains, with behaviour unchanged.

The loop walks `possibleTiles.tiles`. For each tile index it asks `_tileDestinationGroup.SlotIsOccupied` and collects the unoccupied ones into a list. `GetRandomElement` then sets `_popUpSlotIndex` from that list. The logic is fine, but the local is named `cloud`, which hides that it is a set of free tile indices. The same vague naming shows up in other controllers, such as `oArray`/`pArray`, `temp` and `attribute`, so this is part of a broad readability pass.

A plain rename to `freeTileIndices` is the least invasive fix. Pulling the filter out into a helper or a LINQ `Where` would also clarify it, but that changes the shape of the code for no functional gain. The variable is local, so only its declaration, the `Add` call and the `GetRandomElement` call need updating. One existing edge case deserves a check rather than a fix here: what `GetRandomElement` does when every slot is occupied and the list is empty. Since behaviour is unchanged, a test would only need to confirm that the chosen pop-up slot is still an unoccupied tile from `possibleTiles`.